The title screen setup code in TitleMain is hard to read because its local variables have meaningless names. The helper that toggles a node's active state calls its object `uIObject`, and the block that wires up the ID copy, cache clear, ID and version labels, Google Play and achievements buttons uses `text` through `text6` for the UI paths. Anyone changing a button has to trace each string to learn what it refers to. I want these locals named after what they hold, with no change at all in what the title screen does.

Right now `SetNodeActive` looks up a GameObject with `UIManager.GetUIObject(root + path)` and keeps it in a local called `uIObject`. If the object is non-null, it calls the optional callback on it and then calls `SetActive(active)`. Further down, the setup block assigns six string paths to locals named `text`, `text2` and so on up to `text6`. Each path is used to find a UI object. The code then activates it, attaches an `onClick` handler such as `onClickIDCopy` or `onClickGooglePlay`, caches a `UISprite` into `googlePlayButtonSprite` or `achievementsButtonSprite`, or sets a `UILabel` to the login account or the build version.

The problem is only readability. A name like `text4` says nothing about the fact that it holds the version label path. `text5` and `text6` look alike even though one feeds the Google Play button and the other the achievements button. Anyone adding a button or moving a node in the hierarchy has to read each string literal to work out which variable is which. That makes it easy to attach a handler to the wrong path.

I'll rename each local after its role. In the helper, `uIObject` becomes `nodeObj`. The paths become `idCopyBtnPath`, `cacheClearBtnPath`, `idLabelPath`, `verLabelPath`, `googlePlayBtnPath` and `achievementsBtnPath`. A "Path" suffix makes it clear these are hierarchy strings and not objects. I thought about going further and fetching each object once, since the same path is passed to `GetUIObject` two or three times in a row. I could also pull the repeated activate-and-subscribe sequence into a small helper. I'm holding off on both. Looking an object up once instead of several times depends on `GetUIObject` returning the same instance each time, which I'd have to confirm in `UIManager` first. A new helper also widens the scope beyond a pure rename. Keeping this strictly to names means it can be reviewed at a glance.

None of the renamed locals leave their method, so no other code depends on them. The field names `googlePlayButtonSprite` and `achievementsButtonSprite` stay as they are. So do the handler names, the string literals and the order of the calls. The null check in `SetNodeActive` still runs before the callback, and the callback still runs before `SetActive`. The block still calls `UpdateGooglePlayButtonLabel` with the authentication state from `SocialPlatformManager` after wiring up the buttons. The one thing I need to watch for is a new name that collides with an existing field or another local in the same scope, because that would shadow something or fail to compile. None of the chosen names look like existing members, but I'll check the rest of the class before I finish.

Behaviour should not change, so no logic edge cases are introduced. The existing risks stay the same. If any of these paths ever fails to resolve, the repeated `GetUIObject(...).SetActive` calls in the setup block would fail just as they do today. That is out of scope here.

As for checking it, a compile proves no reference was missed. A manual pass over the title screen should confirm four things. The ID copy, cache clear, Google Play and achievements buttons all show and respond to clicks. The ID label shows the login account. The version label shows the build version. The Google Play button label still follows the sign-in state. If there's an automated UI test for the title, it should pass without any edits.